The enterprise administration code keeps two copies of the license-type helper, one under Controls and one under the product keys pages, so totals and icons can drift apart. There should be one shared helper that every administration page and control uses, and the whole project should still build.

This file imports PellaLor.Common.Remoting.v1 and still uses the factory and interaction types from the older layout. Once the helper lives only in PellaLor.Enterprise.Administration.Pages.Administration.ProductKeys, the file needs that namespace. The client administration types are probably now reached through PellaLor.Common.Web.Administration.Client, and the modal dialogs import that namespace too. The Remoting.v1 import then looks unused, but I should confirm nothing here still needs it before I drop it.

Importing the new namespaces probably makes the bare name Content ambiguous, since one of them likely holds its own Content type. I'll add an alias that ties Content to PellaLor.Common.Web.Controls.Content instead of qualifying every use by hand, which would mean more churn. UseProductKey now takes UsergroupID before the out parameter, so its other callers need a look. Tests should pin down that a matching type returns its icon and no match returns an empty string. They should also check that a helper built without icons returns an empty string for every type.